At the moment a document's stock movement only follows state changes. When a document enters a confirmed state, its lines move the stock once. When it leaves that state, what it moved is given back. Two cases are not handled. If a confirmed document is edited, for example a goods-in line changed from 10 to 12, the stock still reflects the old quantities. If a confirmed document is deleted, what it took or added stays in stock. Stock should always match a confirmed document's current lines, and deleting a document should undo everything it moved.

Today cambioEstado takes two arguments: what the client sent (enviado) and the document as buscar returns it after saving. It returns straight away unless enviado carries an IdEstadoNuevo, so any save that is not a state change never reaches the stock code. When there is a state change, it checks stock_movimientos for a row belonging to this entity and id to decide whether the document has "already moved". It moves stock only if the document is confirmed and has not moved yet. It reverses the stock only if the document is not confirmed and has moved. Nothing recomputes stock for a confirmed document whose lines change. Nothing runs on delete either, so the stock_available quantities and the stock_movimientos rows of a deleted document stay behind.

I could keep the "movido" flag and add a diff path that compares old movements with new lines per id_stock_available. That is more code, and it duplicates the logic in Movimientos. A simpler approach works because stock_movimientos already records exactly what a document moved. On every save I can give all of it back with the existing update-join-and-delete. Then, if the document is confirmed, I move its current lines again. The net effect of an edit is the difference. Leaving the confirmed state leaves everything given back. Staying unconfirmed is a no-op, because there are no rows to reverse. This also means the IdEstadoNuevo gate and the enviado parameter are no longer needed, so cambioEstado takes just the document.

I'll pull the give-back into its own public method, deshace, taking the document. It works out the entity name the same way (the type name with DtoPHP replaced by Dto) and reads the document's Id. It runs the two statements against the stockArtDto connection. DocumentosBean.eliminaHijos needs to call it once it has checked that the Id is not empty and before it deletes the lines. That way a deleted document returns its stock, including a ticket's. The caller in DocumentosBean, where buscar finds the saved document, changes to the new signature.

Some edge cases. deshace does not filter by entity kind. When it is called from cambioEstado, the entity list has already been checked. From eliminaHijos it may run for a document kind that never moves stock. In that case it finds no stock_movimientos rows, and the joined update and the delete touch nothing, so this is harmless apart from two extra queries. Re-saving a confirmed document that has not changed gives back and moves the same quantities. The net stock is unchanged, though the movement rows are rewritten. The guard that documento is a DObject stays at the top of cambioEstado. deshace reads the Id through Campo and assumes it has a document object, which holds for both callers.

The header comment of the file and the doc comment of cambioEstado must now describe the new behaviour. Any document-save flow that relied on a non-state-change save leaving stock alone will now re-sync. That is intended, but other callers of cambioEstado, if there are any, still need a look for the changed signature.

A service test should create its own warehouse and a goods-in of 10 units, then confirm it. It should then edit the line to 12 through Modificar without a state change and check that stock reads 12. Next it should add a confirmed ticket of 3 and check 9, then delete the ticket and check that stock is back at 12. The existing annul test, where stock goes from 15 back to 10, should keep passing under the new path.